In EarthClap's OnImpact, the impact point lives in a local named just "vector". It feeds the floor-crack check, the crater particle and the explosion sound, and the name says nothing about what the point is. The same vague naming runs through several other gameplay and UI files. The local should get a name that says what it holds, so readers can follow the impact logic without tracing it back. Behaviour must stay exactly the same.

Today OnImpact copies impactTrans.position into a Vector2 local called "vector". It then uses that local for four things: the Globals.CheckCircle test with radius 0.25 against ChaosCollisions.layerAll, the FloorCrackEffect crack, the "FloorCraterLarge" particle emit, and the "EarthExplosion" sound played with distance. The dust emitter uses tipTrans.position instead, and that is easy to confuse with the impact point when both sit under a generic name. I'll call the local impactPosition. That keeps it apart from the tip position and matches the transform it comes from.

This is a pure rename. The Vector2 type and its implicit conversion from the Vector3 position stay as they are, so the z component is still dropped at the same place. The same goes for every argument value and call order, and for the stopwatch and explodeQueued handling after it. I'm leaving the existing comment about when cracks are drawn as it stands. The same kind of cleanup goes into EarthExplosion, EarthDrill, ItemStoreItem, Player and InventoryMenu, and IconManager's loop drops its count local, so the naming stays consistent. No new test is needed. The check is that the game compiles and that an earth clap still cracks, craters and sounds at the same spot.